The COM event providers still hold their connection points through the obsolete UCOMIConnectionPoint interop interface, which newer frameworks flag as deprecated. They should use the current, supported connection-point interop types throughout. Event hookup must behave exactly as it does now: the same advise-on-first-handler lookup, and the same handling when a lookup fails.

Each provider's Init method builds an interface GUID, calls FindConnectionPoint on m_ConnectionPointContainer with an out local, casts that local to System.Runtime.InteropServices.UCOMIConnectionPoint, stores it in m_ConnectionPoint and then creates m_aEventSinkHelpers. This file has three such Init bodies, and the same pattern sits in several other provider files. Once the field, the locals and the container are moved to the non-obsolete interop interfaces (probably the ComTypes equivalents, which still needs confirming in each declaration), the out parameter already has the field's type. The old cast then names the wrong interface and would likely break the build. I could swap the cast for one to the new type, but it would do nothing, so I am dropping it and assigning the local directly.

Ordering stays the same. A failing HRESULT from FindConnectionPoint still throws before either field is set, so m_ConnectionPoint remains null and the list is not created. I still need to check the Advise and Unadvise calls and the sink helper classes against the new signatures. A test should confirm that adding the first handler connects, removing the last one disconnects, and a rejected IID leaves the provider unconnected.